In the CAM settings class, the properties `SpindleDirection` and `InsideOutside` share their names with the enum types they return. Inside the class, and in any code that uses these members, a bare `SpindleDirection.CW` or `InsideOutside.Outside` is ambiguous between the type and the property. This makes the code confusing and fragile to change. Please make the enum type names distinct from the property names while keeping the public property names as they are. Also, the `DrillingMethod` property's declared default in the property grid should match the default the settings really use.

At present the settings class declares a `SpindleDirection` property of type `SpindleDirection` and an `InsideOutside` property of type `InsideOutside`. The backing fields `_InsideOutside`, `_InsideOutsideProfile` and `_InsideOutsidePocket` are also typed `InsideOutside`. C# allows a member to share its type's name, but inside the class an expression such as `InsideOutside.Outside` can be read as either the enum member or a member access on the property. That makes the code harder to read, and ordinary edits can break it.

I want to rename the enum types rather than the properties. The property names are what the property grid shows and probably what serialized settings files are keyed on, so changing them would break saved data and any callers. Renaming the types to carry an "Options" suffix removes the clash and leaves the public surface alone. Enum member names like `CW`, `Inside` and `Outside` stay the same. Serialization by member name should therefore be unaffected, though that still needs a look for whatever mechanism persists these settings. In this class I update the field types, the initializers, the property types and the `DefaultValue` attributes. The attribute values have to use the new type names, or they will not compile once the enums are renamed.

Other places also have to change. The enum declarations themselves need renaming. Every consumer that names `SpindleDirection` or `InsideOutside` as a type also has to follow, for example G-code generation, profile and pocket toolpath code, and any UI that switches on these values. I'll search the project for both identifiers and distinguish type uses from property uses.

Separately, the `DrillingMethod` property declares `DefaultValue(DrillingMethods.Normal)`. If its backing field is actually initialized to `CannedCycle`, which I believe but should confirm, the property grid shows the real default as a modified, bolded value, and "Reset" goes to the wrong value. The attribute should name `CannedCycle` so the two agree. A test should check that each property's `DefaultValue` attribute equals the value a freshly constructed settings object returns, covering `DrillingMethod` and the three InsideOutside properties. It should also check that previously saved settings still load with the same enum values.